In the terrain mesh builder, the local that holds the 16-unit cell size for the outer apron is named `fine`, but it is the coarse spacing, and the comment around it calls those ring-2 cells coarse. Anyone reading or tuning the two-ring terrain has to work out which constant is really the detail one. Rename it so the code says what it means. The generated mesh must stay exactly the same. This is part of a wider pass that gives misleading locals in the mesh builders honest names.

The builder lays out two rings of quads. Ring 1 uses `inner` at 4 units. Its bounds come from the waypoint extents padded by 60, then snapped to the 16-unit grid. Ring 2 spans out to `Margin`, also snapped to the 16-unit grid, and emits 16-unit quads. It skips any cell that lies fully inside the inner bounds. The constant that drives the snapping, the outer loop stride, the `insideInner` test and the outer `Quad` size is called `fine`. It is in fact the larger spacing. The comment already calls these "coarse apron" cells going "16 units a cell", so the name contradicts both the value and the prose.

I'm renaming the local to `coarse` everywhere it appears in this method. That covers the inner and outer bound snaps, the ring-2 loop steps, the containment check and the `Quad` call. `inner` keeps its name and its value of 4. A rename alone keeps the geometry byte-identical. I'm not considering splitting the snapping unit into its own constant. The inner bounds must stay aligned to the coarse grid so the apron's skip test meets ring 1 without gaps or overlaps, so one shared value is correct.

Nothing outside the method should refer to a local. No other name in play is `coarse`, so `coarse` can't collide with anything. The same cleanup renames `sgn` and `first` in the track builder, but that code is separate. If there is a test, it should check that the vertex count and positions of the committed mesh for a fixed waypoint set are unchanged.